When the progress bar window is null or already closed, the topmost show extension creates and shows a new window, but the caller never gets it back. The caller's variable still points to the old or null window, so later updates and closing reach the wrong window and the new one is left open. Callers need a way to keep the window that is actually displayed.

Right now ShowTopmost is an extension method on ProgressBarWindow that returns void. If the window passed in is null or its WasClosed flag is set, the method puts a new ProgressBarWindow into its own parameter. It then sets Topmost, makes the window visible and calls Show. The parameter is only a local copy of the caller's reference, which the existing comment admits. So the new window is displayed, and the caller keeps null or a dead window. Any later update or close the caller makes goes to that stale reference, and the window on screen is orphaned.

An extension method cannot take its receiver by ref, so the simple fix is to return the window that was shown. I change the return type to ProgressBarWindow and return progressBar after Show, and update the summary and comment to match. A null receiver is valid with extension syntax, and it now yields a usable window. If an existing window is still open, it probably comes back unchanged. Every call site probably needs to assign the result back to its variable, otherwise the bug stays. A test should check that a null or closed input returns a new, visible, topmost window, and that an open window is returned as the same instance.